The Inputs page only handles its on/off state labels. Any combo box on the page is never filled from the device's register words, and its choice can never be read back as a word. Editing input settings on the Inputs page should work the same way as on the other topic pages: a loaded word selects the matching entry, and the selected entry can be read back for writing.

Today uctlInputs.WriteValueToCtrl does one thing. If the control is a Label, it shows "Aus" for 0 and "Ein" for anything else. Every other control is skipped, and the function still returns True. The page also has no read-back function, so the code that writes registers has nothing to ask this page for a word. I plan to turn the type check into a Select Case on TypeName and add a ComboBox branch, in the same style uctlCommon already uses. The word becomes SelectedIndex. A word at or beyond Items.Count would throw, so in that case I select item 0 and raise a MsgBox naming "ComboBox Inputs IN" to make a bad device value visible. That only guards the upper end. The value is unsigned, so a negative index cannot occur.

For reading, I add ReadValueFromCtrl. For a combo box it returns SelectedIndex, which is -1 when nothing is selected. For anything else it returns 0. Whoever calls this probably still needs to be hooked up to the Inputs page, and I need to check that. Tests should cover a few cases: an in-range word selecting its item, an out-of-range word falling back to index 0, the round trip through ReadValueFromCtrl, and labels still showing Aus and Ein.